The export task tests leave some behaviour unpinned. Nothing checks that money, quantity and unit-price rounding goes half away from zero, including for negatives. Nothing checks that pressing Delete on an empty bill after quitting gives the "no operable document" message. Without coverage, regressions in either could slip through unnoticed.

The bill tests already cover line calculations and the quit flow. After QuitButton they only assert that ExportTaskCode is empty and that no messages appear. I want to go one step further and click DelButton on that emptied bill. The expected result is a single message, "当前无可操作的单据！", as Ui.Messages[0]. That pins the guard that stops a delete when no document is loaded. In the list tests I plan a matching addition: CopyButton should raise a third "您没有此项操作的权限！" alongside the existing Add and F5 ones.

For rounding I'll call the static helpers in ZENLEREX.Win.Common.CommonFunction directly rather than go through the form, since that isolates the rule. The midpoint values are where banker's rounding would differ. MoneyDeci(2.345m) should give 2.35 and MoneyDeci(-2.345m) should give -2.35, which covers the negative side. NumberDeci(1.125m) should give 1.13. UnitPriceDeci(0.12345m) should give 0.1235, which probably means unit prices keep four decimals. That is worth confirming against the helper before asserting it.